GougeCheckParameters keeps its unit system as a pointer to an int held elsewhere. Copies end up sharing that one value, and assigning or restoring defaults reads through it without any check. An object built before that int exists cannot safely have its defaults restored. Each instance should own its unit value outright and be creatable straight from a unit setting with the matching defaults already in place.

Right now m_scUnits is an int*. The copy constructor copies only the pointer, so the copy and the source share one unit value. op_Assign writes *m_scUnits = *param.m_scUnits, which changes the unit value for every object holding that same pointer, not just the target. RestoreDefaults branches on *m_scUnits == 0 to pick the smaller tolerance and distance set. The doc comment itself says the pointer must point at valid memory before op_Assign or RestoreDefaults run, and nothing in this class guarantees that.

I'll make m_scUnits a plain int, where 0 selects inch and any other value selects metric. Copying and assigning then become plain value copies, and RestoreDefaults compares the field directly. I considered keeping the pointer and adding null checks, but that would still leave copies silently coupled through one shared value. I'm also adding a constructor that takes the unit value and calls RestoreDefaults, so a fresh object is usable right away.

The related parameter classes that hold the same kind of units pointer get the same treatment. Callers that pass an address into m_scUnits will break and need updating, and the public field's type changes too. Tests should check three things. A new object with units 0 gets the inch defaults, such as SurfaceTolerance of 0.001, and a nonzero unit value gets the other set. op_Assign copies the units into the target only. Changing one copy no longer affects the other.